Several parser test classes each keep their own private copy of a "get the text at an XPath or fail" helper. The copies differ slightly in their failure messages, and one throws instead of asserting. There should be a single shared helper so that tests behave and report the same way.

In this switch test class, SwitchJobTests.Text takes an XmlNode and an xpath. It selects a single node, asserts it is not null with "no node at " plus the path, and returns its InnerText. Similar copies probably live in the array, Windows host and host sample tests, and the chassis extension throws InvalidOperationException rather than asserting. I want one public Text on ParserTestHelper that asserts "xpath is missing". It takes XmlNode, so XmlDocument callers still bind to it.

Here I drop the local Text and add a static using of ParserTestHelper, so the bare Text calls keep compiling. The other test file that calls SwitchJobTests.Text explicitly needs to switch to ParserTestHelper.Text. The chassis extension method named Text should delegate to the shared helper and not be removed, because its extension-call sites probably depend on it. After that, a missing node fails through Assert rather than an exception. Nothing new needs testing, and the existing tests should pass unchanged.